When scene data gives a component field an explicit null, the loader still fills that field automatically later, as though it had been left out. In the editor, an unassigned slot stays empty. The loaded scene should behave the same way, so game code that checks for a missing reference takes the same path it takes in the editor.

Right now the field-setting loop converts each JSON property and assigns it with field.SetValue, and a JSON null becomes a null reference. A later pass walks the components' fields and skips a field when its value as UnityEngine.Object is non-null. That pass cannot tell "the data said null" apart from "the data never mentioned it", so it fills both. The fix is to record every (target, field) pair whose JSON value kind is Null, keep the records in a set on the loader, and have the later pass skip those fields too.

I key the set on the object instance and the FieldInfo because the same field name can be null on one component and absent on another. The null is recorded before conversion, so the conversion itself does not change. A test should load a component with an object field set to null and check that the field stays null after loading, while a sibling field that the data omits still gets filled.